The hull-point lookups and a few other spots across the capture code use vague or misleading names like p, navi, hullIndex, dstMat, line, x and d. The settings comment in EdgeProcessor also claims init swaps it. Rename these and fix the comment so the intent reads correctly, with no behaviour change.

In EdgeProcessor the hull loop reads each contour point from polygonMat into a two-int buffer named p, then builds a Point with explicit double casts. The name says nothing about what the buffer holds. The casts are noise, because int converts to double implicitly. The doc comment on settings says init swaps the field. All it needs to convey is that the field is public and can be replaced by callers, so the thresholds read in preProcess and findPolygonHull may change between frames. I am rewording it without pointing at a specific method.

The same hull-lookup pattern appears in other files, where the buffer is called navi or hullIndex. hullIndex is actively wrong, since the buffer holds an [x,y] point, not an index. I am using hullPoint everywhere for consistency. Alongside that, I am renaming dstMat to cornerContour, line to side, x to md5 and d to exposureValue. I am also inlining the trivial result temporaries and using CvType.CV_16S instead of the magic 3. The loop bounds, the indexing and the Point values stay identical, so existing capture tests should pass unchanged.